After a disconnect, calling Connect again does not bring acquisition back: the background acquisition thread is never restarted, so the device reconnects but does nothing. Queued commands are sometimes lost or corrupted when they are added while the acquisition side is consuming them. A firmware upload whose size fills the last packet exactly is not seen as finished. All three should work reliably.

Right now Connect only calls OpenConnection. The acquisition thread, acqProcess running AcqProcess, is started elsewhere, and once processStarted goes false it stays stopped. I'll have Connect check processStarted. If it is false, Connect joins the old thread so two loops never run at once, sets processStarted back to true, and creates and starts a fresh thread named "9616 acq process". A Thread cannot be restarted, so a new instance is required. I still need to confirm that acqProcess is always non-null at that point and that processStarted is cleared only when the loop is really exiting. Otherwise Join could block or throw.

The commands list is filled by AddCommand on caller threads and drained by PopCommand from the acquisition thread, with no synchronization. I'll lock on commands in both places and keep the Count check, the read and the RemoveAt inside one lock.

The firmware completion check compares indexInFile against the firmware length with >. When the length is an exact multiple of firmwarePacketSize, the index lands exactly on the length and the upload is not reported done, so it needs to be >=. Tests should cover reconnect after a disconnect, concurrent add and pop, and an exact-multiple firmware size.